The avatar utility code has casts that do nothing: a string cast on each party entry when db ids are read, and an int cast on `_order_factor` in the avatar sort comparers. They add noise, trigger redundant-cast warnings, and suggest the types are looser than they are. Remove them so the code reads cleanly, with party lookup and sort order unchanged.

Right now the party loop reads `p_st_party._array[index]` and casts it to string before passing it to `find_obj_container_with_db_id`. The grade, level, enchant-step and info-grade comparers each return `(int)_order_factor * v1.CompareTo(v2)`. The casts only make sense if `_array` is an untyped collection or `_order_factor` is something other than int. I expect `_array` is now a typed string collection and `_order_factor` already an int, so both casts are no-ops. That needs to be confirmed in their declarations, which this file does not hold, before I drop them.

Removing the casts changes no behavior, provided those types hold. If `_order_factor` were an enum or a wider numeric type, the plain multiplication would fail to compile or would change type. So the check comes first, and then I clean up every comparer consistently rather than just one. No new test logic is needed. The sorting comparers by grade, level, enchant step and info grade, plus the party-lookup path, should still behave unchanged, and that is what I rely on.